If publishing fails before the progress dialog has been started, the cleanup path still tries to close the dialog. It can then wait on a dialog that never came up. Closing should do nothing when no dialog was started, so an early failure ends cleanly instead of stalling or throwing.

The progress dialog runs on its own thread, which is set up and given the current UI culture before `thread.Start()`. `CloseProgressDialog` always calls `InvokeToProgressDialog` and then `m_progressDialog.Close()`. There are also `m_dialogReadyEvent` and `m_progressDialog` fields. If an exception happens before the thread starts, the close path runs anyway. It probably blocks on the ready event that never gets signalled, or it touches a null dialog.

I'll track whether the thread was actually started with a bool that is set right after `thread.Start()`. `CloseProgressDialog` returns early when the flag is false, and otherwise clears it before invoking. Clearing it also makes a second close call a no-op. I prefer an explicit flag over checking `m_progressDialog` for null, because the dialog is probably created on the other thread. Null would then also mean "started but not ready yet", and that case still has to wait. A test should check that a failure before the start returns from close right away, and that a normal run still closes the dialog exactly once.